The PLC hardware service should build against the MX Component library's own channel-state type, the one that `LeBaiTu.MxComponent` exposes. The new tests start and stop the hardware through `Domain` with a local MX client, and they depend on this. Reconnect and stop should behave exactly as they do today.

Today the service gets `ChannelState` by importing `LeBaiTu.MxComponent.Block`. The reconnect loop reopens the proxy only when `_clientProxy.ChannelState` is Error or Closed and leaves every other state alone. `Stop()` calls `MxClose()` only when the proxy exists and is Open, and it returns `ActionResult.OK` either way. The state those checks need is the enum in `LeBaiTu.MxComponent`. The `Block` import probably resolves the name to a different type, or clashes with it. I could drop the import and rely on the bare name, but another `ChannelState` may be reachable from the project's own namespaces. So I use an explicit alias, `MxChannelState`. It pins the type and keeps the call sites short. I still need to check whether anything else in this file used a type from the `Block` namespace.

No logic changes: the three comparisons only switch to the alias. Other files that use `ChannelState` still need a look, to see whether they have the same import. A test should pin down that after `Domain.Init` the service reports Connected and Standby, and that `Domain.Clean` closes the PLC without throwing. Ideally it also shows that the proxy is not reopened while it is in a state other than Error or Closed.